Stopping the IrDA monitor service ("irmon") reports success even when the stop itself fails, for example when the process lacks the rights to stop it. The caller then goes on as if IrDA were free when it is not. A failed stop should be reported as a failure. A missing service, or a platform with no service manager, should still count as fine.

IrMonitorService_Stop opens a ServiceController for "irmon". If the service is Running, it calls Stop, refreshes, and waits with no timeout for Stopped. One catch logs the message through OutputDebugLog and then falls through to return true. That catch exists on purpose. InvalidOperationException means the service does not exist, and Mono raises NotImplementedException because it has no service manager, and both cases should count as success. The trouble is that Stop also throws InvalidOperationException when it cannot stop the service, such as when access is denied. So a real failure looks the same as "no service" and gets reported as success.

Telling them apart by exception type or message would be fragile, since both cases raise the same type. What actually differs is whether we got as far as trying to stop. I'll set a local flag just before calling Stop, and in the catch return false when it is set. An exception from the Status check, which is where a missing service throws, still returns true. One edge: the wait has no timeout, so a hang there is not addressed by this. Tests should check three things: a running service that refuses to stop returns false, a missing service returns true, and an already stopped service returns true without attempting a stop.